In the free edition, opening one of the bundled sample projects can bring up a demo reminder, even though sample projects are exactly what a free user is meant to open. The reminder interrupts the user at the moment they are trying out the product. Opening a sample project and letting it settle into the visualization should show no reminder at all. We want a UI test that holds this in place, next to the existing test that checks refused features show the matching reminder.

The existing test RefusedFeatureShowsTheMatchingDemoReminder builds its own WinForms timer inline. Every 50 ms it records the type of any open reminder form and closes it. The new test needs the same watcher, so I'll pull it into a static helper that takes the list of shown types and returns the timer already started. Each test keeps disposing the timer, and closing the form, in its finally block. With that, the old test no longer starts the timer itself inside the try.

The new test presses SurveyBtn and loads HomeOfficeAndFamilySpace through form.SurveyView.LoadSurveyFromData. It then pumps until SurveyWorkView.Mode reaches Visualization. The awkward part is proving that something does not happen. No event marks "no reminder", so after the view settles I pump Application.DoEvents for 500 ms of stopwatch time. That gives a late reminder a chance to open and be caught by the timer. Then I assert the list is empty. Waiting only for the mode change would miss a reminder raised just after it.

This matters more because the m_IsDemoReminderShown guard in ShowDemoReminder goes away. That flag, cleared again once the reminder closed, let refusals raised while a reminder was still open show no further reminder, so stray refusals could be folded into a single dialog. Without it, each refusal shows its own reminder, and the test should catch any refusal on the sample-open path. Probably related: StopResume_Button_ToggledChanging skips the change-permission check while the view is already in Scan mode. The survey view drops the handle made by CreateGraphics so Mono shows it again. The PDF export ignores null triangulations. Whether any of these sit on the sample-open path still needs checking.